The error-reporting code in the Logs class always posts to a fixed reporting endpoint. Every deployment, including test and staging, sends exception, static-message and licence-registration reports to the same hard-coded base address, and the only way to redirect them is to rebuild. We want the base address to be configurable in the application's config file, with the current address still used when nothing is configured, so existing installs behave as they do now. Separately, the ReleaseID lookup needs to match where GetMachineReleaseID is now exposed in Zalktis_C.

Right now WritetoLogdb and the two other senders below it each build a URL from the same literal base string and then append an endpoint name: "ErrMsg", "StaticMsg" or "LicRegMsg". Then they serialize the payload with JsonConvert and post it. Because the base is a literal in three places, a test environment cannot point reporting anywhere else. A second Logs class elsewhere in the solution has the same pattern with its own base, so both need the same treatment.

I'll read an "ErrorLogUrl" key from ConfigurationManager.AppSettings and fall back to the existing literal with a two-argument If, so a missing key behaves exactly as today. I'm keeping the lookup inline in each method and not pulling it into a shared helper. That keeps the change small and parallel with the other Logs class, though a helper would be reasonable later.

One edge case matters. A configured value has to end with a slash, because the endpoint names are concatenated directly. An empty-string value is not Nothing, so it would win over the fallback and produce a bare "ErrMsg". That is worth documenting, or guarding later. The project probably needs a reference to System.Configuration if it doesn't have one already; I'll check. I'm also updating the ReleaseID line to call GetMachineReleaseID through Zalktis_C.Class2 and no longer MachineInfo, since that is where it is now exposed. A test should pin down that an absent key yields the original base, and that a configured key is used with each suffix appended.